In the choose-game list, Wordpad games are not greyed out and do not show the "unavailable" description when the Wordpad manager reports that no handset receiver is available. The choose-game code elsewhere already tags these games as Wordpad and web games as Webgame. The list should match that, so users can see which games they cannot play right now.

Two checks in this file decide availability: one for the faded look and one for the description text. Both compare `game.PlayerMode` against `PlayerModeEnum.Desktop` before consulting `WordwallApp.TheWordpadManager.IsAvailable`. The surrounding choose-game code now sorts and filters games on `PlayerModeEnum.Wordpad` and `PlayerModeEnum.Webgame`. So a Wordpad game probably never matches `Desktop`, and the unavailable branch never fires. I'll compare against `PlayerModeEnum.Wordpad` in both places. I won't add a separate helper, because the two conditions must stay identical and each is already just three clauses. I also need to check that nothing else still refers to `Desktop`.

The null-manager rule stays as it is. A null `TheWordpadManager` is not treated as missing, so games stay unfaded and keep their normal description. A test should cover three cases. With a manager whose `IsAvailable` is false, a Wordpad game is faded and shows the unavailable text while a Webgame game is untouched. With no manager, both are normal. With an available manager, nothing is faded.